The cross-database host test copies rows from SQLite to a new MariaDB table and then into a new SQLite table, but every row it sends has a non-null Label. We want the round trip to also carry a row whose Label is NULL. The null should survive both inserts and come back as null, so that null handling across the two providers is covered.

Right now the pipeline reads "select Code, Label from src order by Code" from SQLite and pushes it through InsertInto(mysql), Query(mysql) and InsertInto(sqlite). The test waits for two rows and expects "1|a" and "2|b". None of those values are null, so the test would not notice a null Label being dropped, turned into an empty string, or breaking table creation for a new table in either database. Those are real risks when a column's type and nullability have to be inferred, and the other tests in this change that target edge cases suggest something like this was suspected.

I won't seed src with an extra row. The simplest way to get a null is to append "union all select 3, null" to the source query and keep "order by Code" so the order stays fixed. The UntilAsync condition then waits for three rows, and the expected rows become "1|a", "2|b", "3|null". That assumes TestQueryAsync renders null as "null", which I should check. The null sits in the last row, so whatever type inference runs before it has already seen real values.